The Held Troubles menu, along with the other work-order menus (All Active Orders, All Active Troubles, Held Orders, Order History, Trouble History, Orders Assigned to Me), still refers to the work-order schema and to the "Work Order Main" view key as "WorkOrderMain". The key these menus should use is "Work_Order_Main". Every one of these menus needs to use that name consistently so their primary table and main view resolve the same way.

In HeldTroubles, the constructor sets PrimaryTableSchemaKey to "WorkOrderMain". AddViewListItems registers the "Work Order Main" view with "WorkOrderMain" as its last key argument. The sibling menus (AllTroubles, HeldOrders, OrderHistory, AllOrders, TroubleHistory, MyOrders) use the same string in the same two places. The key these menus should reference is "Work_Order_Main", so every menu has to move to the new spelling at once. If one menu is left behind, it will probably fail to resolve its primary table or its main view. I'm only changing these two values in each menu. The view names, meta keys such as "DisplayBasicMenuView.WorkOrderMain", action keys like "WorkOrder.LIST" and "WorkOrderMain.LIST.HOLDTROUBLES", and the other view keys such as "WorkOrderListViewWithCircuit" all stay the same, because they name different things.

There are two things to watch. First, DoSearchGroup and DoSecurityLimits switch on the display name "Work Order Main", not on the key, so the filters stay attached. Second, the hand-written comments that mention the "WorkOrderMain schema" now read a little stale. I still need to check whether any other code, configuration or stored layout refers to the old key. A test should confirm that each of these menus reports "Work_Order_Main" as its primary schema key and that the "Work Order Main" view item uses the same key.